When the program is closed, the upload order item synchronizer's background loop keeps running. At shutdown its thread is aborted, and its catch-all shows a message box that stops the process from exiting. The download synchronizer's loop is also left running. Closing the program should end both loops cleanly so the process actually exits.

The upload synchronizer's singleton accessor starts Synchronize on a pool thread with Task.Factory.StartNew and discards the returned Task. The loop runs for as long as quit stays false, and nothing sets quit when the program ends. At exit the runtime aborts that thread, the loop's catch-all turns the abort into a message box, and the box keeps the process alive. The test harness currently works around this by calling Environment.Exit(0) after Main returns. I want to fix the cause instead.

I will keep the Task in a private loop field and add a static Quit. Quit sets quit on the instance, signals the shared autoResetEvent so the loop wakes for a last pass, and waits up to 1000 ms. It does nothing if no instance was ever created, because there is no loop to stop.

A bounded wait is better than an unbounded one, because a pass stuck in I/O must not hang shutdown. I have not checked that the loop tests quit right after waking, so that needs a look.

The download synchronizer gets the same treatment. The InspectionOrder module's Dispose calls both Quit methods. The harness then drops Environment.Exit and reports "(did not end)" when the process has to be killed. A test should show that the program exits without that suffix.